When the analyzed content contains an opening double quote with no matching closing quote, scanning for '=' or '!' outside quoted text goes wrong and can probably spin forever. Unterminated strings, including ones ending in an escaped quote, should be handled so analysis always finishes.

Both scans work the same way. They find an '=' (or '!') and a '"'. While a quote comes before the operator, an inner do/while looks for the closing quote and skips quotes preceded by a backslash. When no closing quote exists, that inner loop leaves quoteIndex at -1. The code then searches for the operator and the next quote from quoteIndex + 1, which is position 0. That resets the scan to the start of the content and probably finds the same opening quote again, so the loop likely never ends.

The simplest fix is to break out of the loop right after the inner search when quoteIndex is negative. I will not try to clamp the indices, because an unterminated string means there is no closing quote to resume after. After the break, equalIndex or notIndex still holds the value found before the quote. I need to check how the code after each loop uses that value. The same fix goes in both the '=' and '!' scans. Tests should cover an unterminated quote before the operator and a string ending in \" with no real closing quote. Both must return without hanging.